The geodesic dome command offers the Class option (ONE/TWO) only when bucky mode is on. But bucky domes are always kept at class ONE, so there the option does nothing, and without bucky, where class TWO would matter, it is never offered. Users cannot build a class TWO dome at all. The class choice should appear exactly when bucky mode is off, whether that is at the start or after toggling bucky off. It should show the class currently in effect.

Right now the constructor adds the class toggle only when IsBucky is true. The bucky branch of the option handler does the same, adding it once, when bucky is switched on and buckyClassIndex is still negative. NormalizeFrequency keeps bucky domes at class ONE, so the condition is backwards: the toggle appears only where it cannot take effect. I'm inverting the check in both places to !IsBucky and leaving the structure alone. The toggle is still registered at most once, guarded by buckyClassIndex, because while BasePoint is unset the prompt and getter are reused and registering again would duplicate the option. I'm not rebuilding the whole option list on every toggle. The late-added toggle also hardcodes current true (ONE). It should use BuckyClassValue == BuckyClassTYPE.ONE, as the constructor does, so that a class TWO already in effect is not shown as ONE. The value order stays TWO/ONE, with true meaning ONE.

The Rhino-side tool has the same inverted mBuckyBall check and hardcoded true, so it needs the identical fix to stay consistent. A test should turn bucky off, pick class TWO, and build a dome, then check the strut count. Per the new test's note, class two takes frequency 3 up to 4 and gives 360 struts, against 270 for class one. It should also check that every strut starts on the radius. A second run should restore class ONE and bucky so later tests are unaffected.